On the main window's accounts grid, after changing one account and then deleting another, an edit box stays visible over the grid and shows an old value. It looks like stale data is still being edited. After such edits the grid should show no leftover edit box.

When the accounts grid gets fresh columns, the code takes the table style out and adds it back. It does this because Mono binds columns only when the style is added. Mono also keeps the edit box of every column the grid has ever had. Those boxes stay in grid.Controls and can still be visible, carrying the text of an old column or an earlier fill. Re-adding the style makes new boxes for the current columns but leaves the old ones alone. So I will hide and take out every DataGridTextBox first, walking grid.Controls backwards because I remove as I go. Re-adding the style then gives each column its own box, hidden until a cell is edited. Only hiding the old boxes would leave them in the grid, where they could probably show up again.

The test builds three accounts and edits the first row through the AddAccount dialog. It then selects the third row and deletes it. It checks that two accounts remain, with the table's row count minus one for what is probably an extra summary row. It also checks that no TextBox among the grid's controls is visible, and reports its text if one is. I should also check whether the accounts need refreshing at the point where the detail is refreshed. I may need to call RefreshAccounts there when needRefreshAccounts is set.